The XTU data folder, which the telemetry library uses as its store, still gives the built-in Users group the access it inherits from its parent. Anything the library keeps there can be reached by every user account. We want only administrators to reach that folder's contents.

Today the helpers here only hand out paths. XtuDataDirectory and XtuTempDirectory go through Create, and the data folder's ACL is left as Windows builds it, inherited from the parent. I probably can't just remove the Users entries, because inherited rules can't be purged from a child folder. So I first call SetAccessRuleProtection(true, true). That cuts inheritance and keeps the inherited rules as explicit copies, so Administrators, SYSTEM and the owner keep their access. Then PurgeAccessRules drops every rule for BuiltinUsersSid. I resolve the group by SID and not by name, so localized systems work too. On anything other than Win32NT the method returns at once.

Writing the ACL needs elevation, so callers should probably check SecurityCheck.HasAdministrativeRights first. They should also use IsDirectorySymlink to refuse a data folder that is a junction, since the ACL would then land on its target. Where this runs at startup still needs a look. I'm adding XtuApplicationName alongside it. A test should check that no rule for the Users SID remains, that the other principals' former inherited rules survive as explicit ones, that calling it twice is harmless, and that on non-Windows it does nothing.